The test PE images are too bare to exercise writing a manifest back into an executable. Their optional header leaves section alignment, file alignment and header size at zero, and they carry no relocation section. Real C# compiler output has a `.reloc` section right after `.rsrc`, so rewriting the resources has to deal with it. Because of these gaps, the tests can only check that writing fails with an error.

I want the test images to look enough like real executables that the tests can show the manifest being stored in the exe while its other resources stay intact.

Today the image builder writes the magic, two spare bytes and SizeOfCode. It then fills the rest of the optional header with zeros, 84 bytes for PE32 and 100 for PE32+, before the sixteen data directories. Only the resource directory and, for managed images, the CLI directory get values. The images end with `.rsrc`. That was enough while writing the manifest was expected to stop at an error. Now the write should succeed. Laying out a grown `.rsrc`, and possibly a new or moved section, probably depends on the alignments and the header size, and zeros there would make that layout meaningless.

Instead of zero-filling, I spell out the fields. That is 24 bytes of leading fields, then SectionAlignment 0x1000, FileAlignment 0x200, another 20 bytes, SizeOfHeaders 0x200, and a 28- or 44-byte tail. This keeps the total the same, so the data directories land where they did before. I also add a `.reloc` section of 12 bytes at the next 0x1000 boundary after `.rsrc` and point data directory 5 at it. This mirrors a compiler-built exe, where `.rsrc` is not the last section, so any growth has to handle what follows it. SizeOfImage stays zero; whether the writer needs it is something I still have to check.

The write test becomes a theory with two cases. In the first, a plain image has room for another section header: the first write adds a section after `.reloc` and later writes grow it. In the second, a 64-bit managed image has no such room and `.reloc` must move behind `.rsrc`. In both cases the test should pin down that writing succeeds, that the rewritten manifest lists the new dependency, that the original manifest backup reads back, and that an unrelated "TEXT" resource still reads back as "kept".